The "Administration" report under the "Rapporter" menu needs to open even when there is no data. If the report has no rows, the window should still appear and show an empty grid. It should not fail, and it should not stay hidden. Users often open reports for periods that have no activity.

The report tests reach windows through FromMenu. An existing helper compares a column of a DataTable's rows against an expected ordered string. No test opens a report whose query returns nothing. I suspect the report path assumes at least one row, probably by binding or reading the first record when the viewer loads, so an empty result fails or leaves the form unshown. I still need to check where the Administration report fills its DataTable and how the CrystalReportViewer's inner DataGrid gets its DataSource, and make that path accept an empty table.

The test should pin down four things. The form opened from "Rapporter" → "Administration" holds exactly one CrystalReportViewer. The form is visible. The viewer's single DataGrid is asked to take focus, which exercises any focus or selection handling that might index the first row. That grid's DataSource is a DataTable with zero rows. I want the empty DataTable kept as the source, not a null DataSource, so that binding stays the same whether or not there is data.